When a Bangumi danmaku search comes back with several entries, the episode list in the player's danmaku picker shows the same "第 N 集" row repeated, once per entry, all carrying the first entry's number. Users cannot tell the episodes apart or pick the right one. Each row should show its own episode number, so the list is usable and matches how other providers present episodes.

Right now, when `bangumiResult.Animes` is non-empty, the code reads `bangumiResult.Animes[0].AnimeId` once into `bgmEpNumber`. It then builds one `DanmakuEpisodeItem` per entry with `Select`, but every item uses that single value for `EpisodeNumber` and for both `EpisodeTitle` strings. The lambda's own `ep` is never consulted for the number. So a response with three animes yields three identical rows. The fix is to take the number from `ep.AnimeId` inside the lambda and drop the hoisted variable. I considered keeping a precomputed value, but it has to be per element, so reading `ep` directly is simplest.

I leave `EpisodeId = anime.AnimeId.ToString()` unchanged. The existing comments say it deliberately uses the outer anime's id to stay consistent with the player's danmaku search, and that `ep.EpisodeId` is only an ordinal and not a real id. So only the display number and titles change. A test should feed a result with several animes having different `AnimeId` values. It should assert that each item's `EpisodeNumber` and titles reflect its own id, and that `EpisodeId` is still the outer anime's id for all of them. A single-entry response should behave as before.